Every screen builder makes its own NGUI buttons with a background sprite, and the ranking screen's reward button gets hand wiring that the generic field filling would already give it. I want one shared way to build such buttons and no redundant per-screen wiring, so the screens stay consistent.

In RankSettingScreens.Build, UI_RANK's RankingPresentButton is wired by hand. It adds a UISprite object under the rank transform, adds a UIButton to it, and sets the field. The generic field pass in SceneParts already gives every empty UIButton field, public or SerializeField, a button of that name that carries a UISprite. So the hand wiring only repeats that pass. The gacha RunButton and a private Button helper in the screens code repeat it too. I'm moving the helper into SceneParts as a shared Button, so the view builder and the field pass use it as well. I'm then dropping the rank and gacha special cases and the class comment's mention of the reward button's sprite.

Dropping the line depends on the fill pass running on UI_RANK after Build and on the field qualifying. I still need to check both. The only difference is the order in which the components are added, which should not matter. A test should check that RankingPresentButton is not null after setup and carries a UISprite.